Alarm notes with a unique alarm are never delivered. The sender mails every note through a server, account and sender written into the code, which do not fit a real plant. It also mails notes flagged for SMS, so they only work if their destination is an e-mail address. In the shipped mode (ICAMUSERS=FALSE) the message reads the creator through a user row that does not exist. Due alarms should go out through the plant server's SMS or mail service, using each note's chosen send mode and destination. They should keep being retried until the server accepts them.

Today SendSMSMail builds a text for the configured language: header, title, description, importance and creator. It then opens an SmtpClient on a fixed server and port 25, with fixed credentials and an empty password. It sends a MailMessage from a fixed sender to note.Destination, with a 10 second timeout. TypeEnvoi is never consulted, so a note flagged SMS is mailed like any other. Only after Send returns is the note marked IsSend in the context, so any exception leaves it unsent and it is tried again on the next tick.

The delivery problem has two causes. The SMTP settings are placeholders that no plant can use, and putting a mail account into the plugin is the wrong place for it anyway. The plant server already offers an SMS service and a mail service through the connector, bdd.SendSmsMail and bdd.SendSmtp. I could make the SMTP settings configurable, but that would still leave SMS unsent and would duplicate what the server already does. So I drop System.Net and System.Net.Mail and the five mail constants, and pick the service from the note. An EN_SMS note goes to SendSmsMail and any other note goes to SendSmtp. Both take a single command string: destination, subject and text joined by "%\t". If the call returns false I return before touching IsSend. That keeps the existing retry behaviour: a note is marked only once the server has taken it. The creator line now uses note.Createur instead of note.T_User_Createur.Utilisateur. In ICAMUSERS=FALSE there is no user row behind the note, so following that navigation fails. Createur may then be empty, and I note that in the comment.

There are some edge cases. A language outside the four cases still yields an empty body and that is still sent. I leave it as it is and keep the comment. The separator is plain text, so a destination or note text that happens to contain "%\t" would probably confuse the server's split. That needs a look on the server side. The check runs once at start and then every INTERVALE_VERIF on a Windows Forms timer on the UI thread. A slow server answer now blocks the interface instead of a slow SMTP send, so I reword that comment and do not claim a timeout I no longer set.

The sender alone is not enough. In the main control I need to create the sender alongside the alarm refresh timer, since without it nothing is ever checked. The note editor must let users set the send mode and the destination. Destination has to be bound to the binding source and the control must follow ReadOnly. Both should be visible only for alarm type 1, like the alarm date and time. In shipped mode the host never raises a login change, so the plugin should read the current user at init. Otherwise rights are never loaded and the user cannot add notes at all. Recipient rows stored by the server should have their changes accepted in the context.

For tests, I want a case in ICAMUSERS=FALSE where loading the plugin alone offers "Ajout note" and the filter and enables the panels. Another case should create a unique alarm note with send mode SMS and a destination, then check that the SMS service gets destination, subject "ALARME ALRALIO iCAMnet" and a text whose creator line does not throw. A mail-mode note should go to the mail service instead.

Most important is a case where the service returns false. It should leave IsSend false, and the same note should be sent on the next check. The test fixture no longer needs to fake the host's login by reflection, because the plugin now reads the user itself.